The grid's row-painting code calls its helpers through one- and two-letter names like b(row), bv(), a(graphics, row) and b(graphics, row). Overloads share a letter but do unrelated jobs: one gives the frozen-column width, another draws the filter row's info text. The same is true across the control, where n(), a(row, bool), bw() and q(...) appear everywhere. This makes painting and scrolling hard to read, review or change safely. I want these helpers to have descriptive names throughout, with rendering, error images and layout refreshes behaving exactly as they do now.

Every row painter in this file splits the row bounds the same way. It builds a scrollable rectangle from the left edge returned by b(row) out to bounds.Right. It builds a frozen rectangle from bounds.Left up to that edge. Both go through AdjustCalcRectangle(…, false). The error-handling paths take the cell's error text, set cell.Image from bv(), and record whether the image is non-null. The new-row painter calls a(graphics, row) after its cells, and the filter-row painter ends with b(graphics, row). None of these names says what the method does. The letter b alone means frozen width in one overload and "draw filter-row info text" in another, so readers have to jump to each definition to follow the code.

I'll give each helper a name that states its job. The frozen-width overload becomes a name about frozen width and bv() a name about getting the error image. The two drawing overloads get names that tell the new-row text apart from the filter-row text. All of this is renaming only. The arguments, call order and surrounding logic stay exactly as they are, so the split at the frozen edge, the AdjustCalcRectangle calls and the null check on the image do not change.

The tempting shortcut is a text find-and-replace on "b(" or "a(". That would be wrong. The letters are heavily overloaded: a card-layout builder also called b takes a Graphics, a bool and styles, and the header painter calls b with a LayoutRowInfo instead of a row. The cell members cell.a and cell.b are unrelated and must stay as they are. So I'll rename by declaration and let the compiler find the call sites. The frozen-width method is probably an overload pair, for a grid row and for LayoutRowInfo, and both should get the same new name so the header code and the row painters read alike. I'll do the same for the neighbouring helpers elsewhere in the control. That covers n() as the refresh used by property setters and IFormatStyleOwner.InvalidateFormatStyleLayout, a(row, bool) that prepares a row, bw() for the frozen column count, q(...) in the fast vertical scroll path, and j/k for the expand/collapse checks.

Several other files call these members. The internal renderer that draws a row's error image calls bv() on the control, the card view calls bv(), a(row, false), n(FirstRow) and the column-set card builder, and the scrolling code calls bw() and q(...). The header comment that mentions bv and n() needs updating. Since some methods are internal, I'll search the assembly for other callers, and the compiler will flag any I miss. The comments in this file that still describe the split in terms of b(row) and i(item), or say that a(graphics, row) runs after the cells, deserve a look too so they don't drift from the code.

One subtlety is that a rename can change overload resolution if a new name collides with an existing member. I'll check that none of the chosen names already exist on the control or its base classes, because then a call could quietly bind to another method.

Since behaviour must not change, the tests should lock it in. With frozen columns present, the frozen and scrollable parts should split at the same x as before. A cell or row with a column error should still get the configured error image when ShowErrors is on. The new row should still draw its info text after its cells, and the filter row should still end with its info text. Fast horizontal scrolling should still be refused when there are frozen columns. Comparing rendered output before and after on a grid with frozen columns, errors, a new row and a filter row would cover most of it.